Resuming a paused object wipes out its rigidbody constraints. When an object leaves the simulation zone its body is frozen, and when it comes back every constraint is cleared, so a body meant to stay on its plane or keep its rotation locked loses that after a pause. On resume it should get back exactly the constraints it had before the pause.

Right now playPauseSim sets myRB.constraints to FreezeAll on pause and to RigidbodyConstraints.None on resume. The comment already admits that the resume step drops any constraints set earlier. So a body limited to FreezePositionZ comes back fully free after one trip out of the zone. I'll keep a field holding the constraints and fill it in Start when a rigidbody exists. I will also capture the current constraints at the moment of pausing, just before applying FreezeAll, and restore that field on resume. Capturing at pause time and not only in Start covers constraints that another script changes at runtime.

One risk is a pause call made while the body is already paused. That would save FreezeAll as the value to restore. It still needs a look whether the zone logic ever calls playPauseSim(false) twice in a row. The camera tests should set FreezePositionZ on the culled objects and check that the solo object and the group member get it back after resuming, where today they expect None.